When the app starts on a day's database from an older version, it only partly catches it up to the template beside the exe. If that database is also missing a table, the table is not restored, and later code that expects it will fail. Starting should bring such a database fully level: missing tables come back empty, and the newest options row carries the template's version. One failing upgrade step should not block the rest.

The script runner sends each batch of the upgrade script in turn. When a batch fails, it logs the exception, closes the connection and rethrows, and the outer catch rethrows again. An upgrade script run against a database that already has most of its tables will hit an early failure, probably a CREATE for a table that already exists. That throw means every later batch is skipped, so a genuinely missing table is never recreated. I am changing the runner to log a failing batch and carry on with the next one, and to log rather than rethrow at the outer level. The other approach the code suggests is to check each statement against the schema before running it. That would mean parsing the script's intent, while treating an expected failure as harmless keeps the runner simple. The cost is that real errors now only appear in the log, and callers that relied on the throw need a look.

The J27 test has to cover this. It copies the script next to the template beside the exe, sets the day database's version to "0.9" and drops PLTable. After Start, it checks that PLTable exists and is empty. The script probably adds an options row of its own, so Single() could throw. Instead the test reads the version from the row with the highest Opt_id_ and expects "1.0".